Custom property definitions can be renamed or deleted through PUT and DELETE on /customproperty/{id} by a caller who is not signed in. Those endpoints should refuse anonymous requests with a 401 and leave the property unchanged. Custom properties are shared metadata, so unauthenticated callers should not be able to alter or remove them. The existing test for custom properties should check that these anonymous attempts are refused.

The custom property test in TagsTests creates a property as alice. It lists properties filtered by docx and pdf extensions, renames the property to "Team", and deletes it. It then expects a 404 on a later lookup. All of these calls go through the authenticated Send helper, so nothing checks what an unauthenticated caller gets on the update and delete routes. The server-side handlers for PUT and DELETE on /customproperty/{id} probably do not require a signed-in user. The fix for that lives in the controller or routing and still needs a look. The test should pin the behaviour down either way.

I'll add an anonymous client built with server.Client(null), which the other suites appear to use too. I'll call ServerFixture.Send with it directly, because the local Send helper is bound to alice. The anonymous rename to "Anyone" and the anonymous delete both run after alice's rename and before her own delete. That way the property still exists, and a 401 cannot be confused with a 404. The test asserts the status field is 401 for both calls. The existing "Team" name check reads the property before the anonymous calls, so it does not show that the rename was refused. Alice's final delete and the following 404 do not show that the anonymous delete did not remove the property.